Point picking on this wall-like object misses: the screen positions stored in `_vertices4` sit around the world origin, not where the object is actually drawn. They should match the vertices as rendered, after the object is placed at its offset. The mesh's per-vertex normals are also not filled in when the vertices are calculated, and they should all face the same way.

Right now, after the mesh is assigned, the loop overwrites `_vertices4` with `Camera.main.WorldToScreenPoint(_vertices[i])`. But `_vertices` are local coordinates built around the origin. The object is only moved afterwards, when `selfManager.LocalPos = PosOffset3M` and `RefreshTransform()` run. So the screen points describe a shape sitting at the origin, not the placed wall. Any picking that relies on `_vertices4` is off by the object's transform. The same mistake probably exists in the sibling builders, which are getting the same treatment. I'll move the loop after `RefreshTransform()` and pass each vertex through `AttachObject.transform.TransformPoint` before projecting. That way position, rotation and scale all count. Running the loop before the refresh, or adding `PosOffset3M` by hand, would ignore rotation and any parent transform.

The results still depend on the camera pose at call time. They also still need a camera tagged MainCamera, and they go stale once the camera moves. In `CalVertices`, the per-vertex loop fills `_vertices4` and `_vertices4World` but never sets `_normals[i]`. Unless something else fills it, the array probably stays at zero. I'll set each normal to `Vector3.back` there, which needs checking against the winding and the side the camera sees. A test should place the object away from the origin, ideally rotated. It should check that each `_vertices4[i]` equals the main camera's projection of the transformed corner, and that every normal is `Vector3.back`.